The test comments across the suite, in the social, raid, wheel and core tests among others, open with "Job 28:", "Jobs 34 and 37 by clicks", "The raid jobs (11-18)" and similar. These numbers point to a job list that a reader of the tests does not have, so they say nothing about what a test covers and will drift as the work changes. I want every test comment to describe only the behaviour it pins down, with no job numbers. The "by clicks" and "with two players" framing should stay. Only comments change. No test logic changes.

Each test in these files carries a prose comment explaining what it plays through. In the social tests that covers the friends panel, energy gifts, help cards, crony, invites, recall, online status, puzzle and windbell trades, the profile, beyond-friend ranking, the relation net report and share reports. Most of these comments begin with a job reference such as "Job 29:", "Job 32 by clicks:", "Jobs 16 and 36 by clicks, with Anna's phone:" or "Job 37's share list". The rest of each sentence already says what the test does. The number adds only a pointer to an outside list.

The trouble is that the reference means nothing to someone reading the code. It also ties the tests to a numbering that may not last. The useful part of each comment is the behaviour description and the framing that follows the number: "by clicks", "with two players", "as a Facebook player", "by clicks on both sides". I want to keep that framing and drop only the job tag.

The edit is mechanical, but the sentence has to stay grammatical each time. Where the comment reads "Job 28: the friends button lists…", removing the tag leaves a sentence that needs a capital: "The friends button lists…". Where it reads "Job 32 by clicks: …", it becomes "By clicks: …". Where it reads "Jobs 34 and 37 by clicks: …", it also becomes "By clicks: …". "Job 38 with two players: …" becomes "With two players: …". The possessive form in "Job 37's share list" has to be reworded as "The share list". The crony comment, "Job 33: crony opens only…", becomes "Crony opens only…".

I could reword the descriptions more freely while I'm in here, but that risks changing what they claim about the game. A light touch keeps each comment's meaning exactly as it was. Job numbers also sit in the middle of comments, not only at the start. In the raid tests there is "so he asks to be spared (job 15)", and there the parenthetical simply goes.

The same cleanup has to happen in the other test files. The raid class comment "The raid jobs (11-18) played through…" becomes "The raids played through…". The wheel class comment "Jobs 5, 6, 7, 9, 10: spins by taps…" becomes "Spins by taps…". The core tests' "Job 5 with chance set", "Job 53 with time passing", "Job 1:" and "Jobs 28, 29 and 42 with two players" need the same treatment. I'll search the test tree for "Job " and "job " case-insensitively so that none are left. I also need to check that no method names, class names or strings depend on the numbers. I'll leave class names such as RaidJobTests alone, since they are identifiers and not job references.

Since only comments change, there is no behaviour to test. The check is that the suite still builds and the same tests run with the same results. A final grep for job references in the tests should come back empty, apart from identifiers like RaidJobTests that are not job numbers.